The Revit add-in test host can load the add-in and run a command, but tests cannot get through any WinForms window that a command opens. A modal dialog blocks the run, so nothing finishes. Tests need a way to run an action while every window that opens is closed automatically, and to learn which windows appeared. Tests also need a quick way to make a throwaway model file in an empty folder, so they do not step on each other.

Today AddInHost creates the command named in the add-in manifest and calls Execute with a fresh ExternalCommandData and an empty ElementSet. If that command shows a dialog with ShowDialog, the test thread sits in the modal loop and never returns. I can't reach into each dialog to close it. But a modal loop still pumps messages, so a System.Windows.Forms.Timer started before the action will tick inside that loop. On each tick I copy Application.OpenForms into a list first, because closing a form changes the collection. Then I record each form's Text and call Close. The titles let a test assert that the expected dialog appeared. The interval is 300 ms. I dispose the timer in a finally block so an exception from the action can't leave it ticking into later tests. Adding System.Windows.Forms to the usings makes Application ambiguous with the host's Revit Application property, so the OpenForms call needs the full name.

The Model helper writes the given lines to model.txt inside a new random temp folder and returns that path. Anything written next to the model then stays isolated to that test. A test should check that a command which opens a form returns, and that the form's title comes back in the list.